Several names in the button script don't say what they hold, and that makes the hover, click and sizing code harder to read than it should be. A private field is called `ttt` but stores the light overlay's local position. A local called `h` holds a width. The story component is bound to `sa`. Raycast results are called `objects` and `obj` even though they are hits. The credits input script has the same raycast naming problem. I'd like these renamed to say what they are, with behaviour left exactly as it is, so the scripts are easier to follow.

The button script has a few variables whose names describe nothing or describe the wrong thing. When the light overlay is set up, its sorting order is set one above the button's SpriteRenderer, its sprite is copied, it is deactivated, and then its transform's local position is stored in a private Vector2 called `ttt`. A reader can't tell from that name what it holds. I'll call it `lightLocalPos`, because that's what it stores.

The collider sizing code is worse, because its name actively misleads. It looks up `widths[textData.template]`, divides by 88.888f, and writes the result into the x component of the BoxCollider's size while keeping size.y. That value is a width, but the local is named `h`, which reads as height next to `bc.size.y`. Renaming it to `w` removes that trap. I'm leaving the arithmetic and the guard condition alone. The bounds check on `textData.template` compared against `widths.Length` still deserves its own careful look, but folding a logic change into a rename would hide it, so it should be handled separately.

In the end-of-story branch, the s_StoryCommon component fetched from `owner` is bound to `sa`. It decides whether the story goes to the Map scene, if it is an Intro, or to the credits path. I'll call it `sStory` so the kind check reads naturally.

The two raycast loops share one naming problem. CheckMouseOver and the Fire1 click handler both take `Physics2D.RaycastAll` with `Vector2.zero` as the direction. They call the resulting RaycastHit2D array `objects` and each element `obj`. These are hits, not objects, and `obj.collider.gameObject` reads oddly because of it. I'll use `hits` and `hit` in both places. The credits input script has the same pattern, with the array named `hit` and the element named `h`, so I'll apply the same `hits`/`hit` convention there to keep the scripts consistent. The loop bodies stay as they are: the null transform check, the "Button" tag comparison, the call to LightUp or OnClick, and the early return when OnClick reports true.

The main risk is missing a use. `ttt` is a private field, so any other reads of it inside the class need the same rename, and the compiler will flag any I miss. It's a private Vector2 with no serialization attribute, so Unity shouldn't be persisting it. Renaming it therefore shouldn't drop data from scenes or prefabs, though that's worth confirming if any attribute sits on it that I've overlooked. The locals are scoped to their methods, so they can't leak. I also have to make sure the new names don't shadow anything already in scope. For example, `w` must not collide with another local in that method, and `hit` must not collide with anything else in the loops.

Since this is meant to be a pure rename, verification is about showing nothing changed. The project must compile. Button colliders must get the same x size for each template. Hovering a button must still light it up. Clicking a button must still trigger its action and stop at the first successful OnClick. The intro story must still lead to the Map scene while other stories go to the credits. In the credits screen, hovering and clicking buttons must behave as before. A quick manual pass through the menus, a story ending and the credits would cover all of these paths.